The Rotator class exposes its rotation configuration (axis direction, acceleration, maximum speed, resting orientation) as protected fields, even though subclasses should not touch them. Its stop path also sets the speed to zero twice. This is cleanup: tighten the encapsulation and remove the redundant statement, with no change in behaviour.

Right now rotationAxis, accelerationSpeed, maxSpeed and initialRotation are protected. Any subclass could change them in the middle of a rotation and break the stop logic, since initialRotation is the orientation that stop() counts from and comes to rest at. Nearby fields such as minRotationSpeedPercent are already private, so making these four private matches the rest of the class. Before I narrow them, I still need to check whether any subclass of Rotator reads or writes them. If one does, it needs another way in and will not compile until it has one.

In the branch where the rotator finishes stopping, it rotates by the remaining angle and sets currentSpeed to 0f. It then calls changeState(State.STOPPED) and sets currentSpeed to 0f again. I will keep the assignment before the state change, so anything that reacts to the STOPPED transition already sees zero speed. I will drop the one after it. Tests should confirm that a stopped rotator ends at initialRotation with zero speed.